A few helpers in the VelvoNix publishing add-in assign a result to a local variable only to return it on the next line. A related sync handler reads a log item it never uses. The code should say the same thing more directly, with behaviour left exactly as it is.

The generic request helper builds the RestRequest, sets the Accept header and the OnBeforeDeserialization handler, then stores the result of client.Execute<T>(request) in response and returns it. The JSON helper parses response.Content, takes its "data" member as a JArray into values, and returns that. In both places the local adds nothing, so I'll return the expressions directly. I'll keep the comment in the JSON helper, though it does not match the contract, since a missing "data" array yields null rather than throwing. Parsing still throws on a non-JSON body, and the as cast still yields null when "data" is missing or is not an array. Callers get null from the trailing return only when there is no response.

In the sync handler, logItem is read from taskAndLog and never used, so I'll drop it and leave LogIndex.Value as it is. This is a pure refactor. Existing tests over request execution and data parsing should pass unchanged. At most one test is worth pinning down: a body without a "data" array, to confirm the behaviour hasn't moved.